The download handlers that read the device's "TIT DOS" lines give their values names that do not say what they hold. txvalue takes the second field, which is the dose. tyvalue takes the first field, which is the titre. The x/y naming suggests chart axes and hides which reading is which. The folder for the temporary spreadsheet is also vaguely named. I want these names to state their meaning in the project's German terms, as other parts of the code now do, so the TIT and DOS branches are easy to check. Behaviour and output must stay exactly the same.

Both download paths trim the received text and split it on ';'. Each line is split on spaces, and both fields are divided by 100, parsed with the current culture. The second field goes into txvalue and the first into tyvalue. The first path adds (i, txvalue, tyvalue) to titrextable. It then builds a file path from Pfad plus "temptitrexspeicher.xls" and swaps the extension to xlsx. The second path fills tablenew. When rbTIT is checked it shows tyvalue as the main value, otherwise txvalue. It always carries both in the last two columns, with an optional DateTime.Now when cbUhrzeit is checked.

The trouble is naming alone. "x" and "y" say nothing about the device's quantities. The order also reads backwards: the x name takes row[1] and the y name takes row[0]. In the TIT branch the main value is "tyvalue", and a reader has to trace the splits to see that this is the titre. I rename the two locals to dos and tit, matching the rbTIT/oldTIT/oldDOS vocabulary already in use. Pfad becomes dateiordner, which says it is a folder. This matches the German-term renames elsewhere, such as calwert/calzeit and ziffern/buchstaben.

I keep this a pure rename. The code invites other changes: building the path with Path.Combine instead of relying on a trailing separator, parsing with an invariant culture, or adding a length check before Substring(0, 5). Any of these would change behaviour, and that belongs in a separate, deliberate change. The locals stay declared where they are. Every column position in the Rows.Add calls stays the same, so tablenew still gets dos then tit in its last two columns, and titrextable still gets (i, dos, tit). The comment about the path must name the new identifier. It still has to warn that the folder needs a trailing separator, because the concatenation is unchanged.

Pfad is not local to these handlers, so renaming it reaches further. Its declaration and every other reader or writer probably need the same rename, whether it is a field on this form or something shared. I need to search the project for all uses before building, so that no stale reference remains and nothing else resolves to the old name. The two locals are scoped to their blocks, so they need no wider search.

A test should confirm that nothing observable moves. A line such as "1234 5678" must still give a dose of 56.78 and a titre of 12.34 in the same table columns. In TIT mode the third column holds the titre, and in DOS mode it holds the dose, with the timestamp present only when cbUhrzeit is checked. The temporary file must still be named temptitrexspeicher.xlsx inside the configured folder.